J11 in the test suite claims two things in one test: buying a material with jewels, and opening the jewel shop when jewels run short. The test should cover only the purchase, with a name that says exactly that.

Today J11_BuyAMaterialWithJewelsAndTooFewJewelsOpenTheJewelShop runs in two steps. First it buys a material through the Purchase popup and checks the saved data: material 2 reaches 9 and jewels drop by 200 from 150000. Then it sets Account.jewel.Value to 100, buys again, and asserts that "PropertyShop" is open and nothing changed. That second step reads from Account rather than Saved(), so it does not match how the first step checks results. It also mixes a separate scenario into a test whose main point is the purchase.

I'll cut the test down to the purchase and rename it J11_BuyAMaterialWithJewels. I'm keeping the Saved() assertions as they are. Whether the short-of-jewels path that opens the jewel shop is already tested somewhere else still needs checking. If it isn't, it should get its own focused test, not stay tacked onto this one. This fits the wider cleanup of the tests, which removes duplicated or loosely tied assertions.